Calling Shake on the camera-shaking effect currently throws a not-implemented exception. Whatever triggers it, probably the player being hit, ends in an error. The camera should briefly jitter around its resting spot and then settle back. A new hit during a shake should restart it.

Right now CameraShaking.Shake just throws NotImplementedException. I want a short, tunable jitter. The component takes an assignable transform to move, a duration and an amplitude, defaulting to 0.3 seconds and 0.05 units. I record the transform's localPosition once in Start as the rest point. Each frame, a coroutine offsets it from that rest point by a random point inside a unit sphere scaled by the amplitude. When the time is up, it snaps back to rest.

I offset from the recorded rest position rather than the current one so the jitter never drifts or accumulates. Repeated hits should restart the shake, not stack. So Shake stops all coroutines before starting a new one. The restarted shake still starts from the stored rest point, so it never leaves a stray offset. This is the same restart pattern the info-log text uses for hiding its label.

A test should check two things. After the shake time passes, the transform is back exactly at rest. A second Shake during a shake still ends at rest.